The player test that drags the shoot button in the editor GUI is weak. It feeds the touch at (640, 360) and expects the button at the viewport centre, which may already be where the button sits. The test should show the drag really moves the button.

In PlayerTests, after the editor GUI is open, the test sends OnPress to the shoot button and feeds a touch at (640, 360). It then asserts that the button sits at the world point of viewport (0.5, 0.5). On a 1280×720 screen that is the exact centre. If the button already rests near the centre, or the drag code does nothing and leaves it there, the assertion can still pass. So the test cannot tell real movement from standing still.

I'll move the touch to (960, 540), which is probably three quarters of the way across and up that screen, and expect the world point of viewport (0.75, 0.75). I'll also assert that this point differs from the centre point, so the target really differs from the old one. The release has to move to (960, 540) as well. The later check stays as it is: a tap at (100, 100) must not move the button once it is released.